The track editor tools register their Rewired input actions using bare integer IDs like 43, 44 and 45. Nobody can tell which editor action each number refers to, and the code silently breaks if action IDs shift. The bindings should refer to actions by readable names.

Right now TrackEditorEditTool.RegisterInputs calls RegisterButtonInput with the literal IDs 43, 44 and 45, on ButtonJustPressed, for OnDeletePoint, OnSplitSection and OnBreakSection. Nothing at the call site says which Rewired action each number is. If the input configuration is edited and IDs are renumbered, these bindings quietly point at the wrong actions. The brush, cursor, distort, width and tool-group code use the same pattern with raw numbers, so I want one consistent fix across all of them.

I'll use the named RewiredActions constants, here Editor_Delete, Editor_SplitSection and Editor_CutSection. Hand-written local constants would still drift from the Rewired data. The event types and handlers stay the same. One edge case is that OnBreakSection is bound to Editor_CutSection, so I need to confirm that constant's value matches 45. The same check applies to every replaced ID. A test should confirm each tool still fires the same handler for the same physical button as before.